On the profitability report, service rows show the hours of only one technician (the smaller), not the total for everyone who worked the task. Labor figures are understated. Each service row should show the combined hours of all its technicians, with each task's amounts counted once.

Today the profitability query joins invoices to service tasks and then to tblServiceTaskTech. It groups per contract and invoice. Because of that join, every task and invoice amount repeats once per technician row. The query uses Min on everything to avoid double counting. For amounts that repeat, Min works. For dblBilledLabourHours and dblBilledTravelHours it does not: it picks the smallest technician's hours instead of their sum. That is why the test's service row reads 1.5 hours when two technicians together logged 3.5.

Summing over the raw join is not the fix, because it would multiply the task amounts by the technician count. My plan is to total the technicians' hours per task first. Then I can sum the task amounts once per task and keep Min for the invoice-level amounts, which repeat across tasks. The test should pin down the service row's total hours of 3.5 and a labor cost of 90. That checks the amounts are taken once, not once per technician.